Cloning an incident team leaves the copy's boolean fields uncloned. Rejecting read-only changes also leaves the team's incident credential uncleared. A cloned or reverted team should carry over and restore all of its state consistently, including boolean fields and the credential.

CloneSource clones lFieldsString, lFieldsInt32 and lFieldsDateTime from the source, then clones _Incident. It skips lFieldsBoolean, and its own doc comment says so. The clone's boolean fields therefore end up in whatever state a fresh instance gives them, probably defaults, not the source's values. Edits to those booleans are also lost in the copy. I add lFieldsBoolean.CloneMe() next to the other field lists. That matches their pattern and keeps the copy independent of the source. I also drop the outdated sentence from the comment. The note that ExistingParentIncidentAssignmentIDs is never read stays, because it is still true.

The read-only reject path calls RejectChangesReadOnly on _ParentAssignment, conditionally, and then on _Incident. It never reaches _IncidentCredential, so pending credential changes survive a reject. I add that call after _Incident. I still need to check whether _IncidentCredential can be null here; _ParentAssignment's call sits under a condition. Tests should check two things. A clone keeps the source's boolean values, and changing them on the clone leaves the source alone. After the read-only reject, the credential's changes are discarded.